The backend column's ReferencedColumns property returns the same column more than once when several columns of a layer point to the same owning layer. Its results can't be trusted. The backend column type should stop offering this misleading lookup.

For any column that is not the owner, ID or alternative owner column, ReferencedColumns walks every column of its layer. For each column that has an owner Layer, it looks up this._key in that other layer and yields the match. The loop runs per column rather than per distinct owner layer. So one owning layer that several columns refer to yields its matching column repeatedly, which the inline comment already admits. I could fix it by collecting distinct owner layers first. But this API-facing code is moving its Layer, Column and FormatType references into the Api namespace, and the backend column is probably not the right place for this lookup anymore. So I am dropping the property rather than repairing it.

Before removing it, I still need to search the whole solution for callers of ReferencedColumns. Any caller has to switch to its own lookup that deduplicates by owner layer, or to a replacement on the Api side. A test should pin down that code which used to enumerate referenced columns gets each owning layer's column exactly once. It should also confirm that owner, ID and alternative owner columns still produce nothing.